The card test for the 3s checks that a 3 goes on its suit or on another 3 and is refused elsewhere. It never checks that a player can't throw a card that isn't in their hand. The test should also cover that refusal so the whole card-script behaviour (job 10) is pinned down, and its name and comments should say so.

Right now the CardTests test arranges a 9_hearts floor with three 3s in the human hand and 5_clubs, 3_spades and 9_diamonds on the computer's side. It then checks the legal throws and that clicking 3_diamonds returns "Invalid move\nsound: illegal" while 3_diamonds stays in humanHand[0]. Nothing covers clicking a card the human doesn't hold. That is part of what each card's script is responsible for, so a regression there would go unnoticed.

The cheapest way to cover it is to reuse the arranged game. I'll click 9_diamonds, which sits on the computer's side, and assert the output contains "Not your card". By then the floor is no longer 9_hearts, and 9_diamonds would not match it, so the refusal could come from the matching rule as well as from ownership. The method name becomes broader and I'll add short comments tying the class to job 10, in line with the other test files. Whether the game code really prints "Not your card" still needs a look.